Stage scripts hard-code the secret box capacity as 24 and refer to the story-text column by the bare index 6. Both facts are already defined once in the base stage class. Stages should use those shared definitions so that a future change to the box size or the column layout takes effect everywhere.

Stg4 decides whether a picked-up item can go into the secret box by checking whether listItem.Count is less than a literal 24. When resuming a talk, it checks the text cell of strStgLoadText at the literal column 6 for empty, null or "StgEnd", and returns early in any of those cases. StgBase already defines COL_TEXT as 6 and MAX_FILE_BOX as 24. MAX_FILE_BOX is private there, so subclasses cannot see it, and that is probably why the literal was copied in. Stg7 has the same two duplications.

I'll make MAX_FILE_BOX protected in StgBase and replace both literals in Stg4 and Stg7 with the named constants. The values are identical, so behaviour stays the same: the comparison stays a strict less-than, and the early-return conditions are unchanged. Other stages probably carry the same literals and should be checked too. A test should pin down that an item is still placed in the box at 23 items and refused at 24, and that a resume row with empty, null or "StgEnd" text still returns without replaying.